The localization helper is called under several different method names for the same job. Some calls translate a plain string and others translate and fill a format string. Call sites should use one agreed naming for each job, so the code reads the same everywhere and stays easy to maintain.

This file calls Localizer.TranslateFormat in two places. One builds the beta "Expiration: {0}" caption on statusExpiration. The other builds the recent-file prompt, "Cannot find the selected file '{0}'.{1}…". Other parts of the project reach the same helper as GetString, FormatString and TranslateFormat. The project is settling on Translate for plain strings and Format for format strings, so both calls here become Localizer.Format with the same keys and arguments. The outer string.Format wrapper and the "Beta " prefix stay as they are. I am not changing behaviour, only the name the call sites use.

Other files also move to Translate and Format, and one also changes how it qualifies Localizer. Files not in view may still call the old names, so a search for TranslateFormat, FormatString and GetString across the solution still needs doing. A test should pin down that the beta expiration caption and the missing-file prompt come out with the same text as before.